The loop that fills ConversionTable in the SVG unit code uses the index names n and n2. That makes it hard to see which index is the row and which is the column when checking the ratio and reciprocal cells. I want the indices renamed so the table layout can be read straight from the code. Behaviour must stay exactly the same.

Right now the static setup walks n from 1 to 10 and n2 from n+1 to 10. It sets the diagonal to 1.0. It fills [n][n2] with the ratio of the two column-0 seeds when both indices are below 8, or when both are 8 or above. It then mirrors the reciprocal into [n2][n], and finally writes [0][n] as the reciprocal of [n][0]. Nothing is wrong with the arithmetic. The problem is that with n and n2, a reader has to keep working out which index selects the row. That matters most in the mirror line and in the [0][n] line, where the order is flipped. The comments already speak of rows and columns, so naming the indices row and column makes the code match the comments.

I'm doing this as a pure rename and not restructuring anything, for example splitting the two groups into separate loops or dropping the duplicate branch bodies, because this is meant to be a readability-only change. The bounds, the 8 split, the Russian inline comments and the odd spacing in one index expression all stay as they are. The one cross-group cell pattern I can't fully explain is the reciprocal written for cross-group pairs that never got a ratio. I leave it untouched and note it as probably worth a look later. A test should snapshot every cell of ConversionTable and confirm the values are identical before and after the rename.